Printing or saving an invoice to PDF leaves the shared SQLite database locked. A second workstation that then tries to update documents gets a lock error. Once a printout finishes, the database should accept writes from other connections again.

In FunRapPrg, several printing routines open data readers (rd) to fetch contractor or company address fields, or to walk the document rows. In the address branches, the code reads kon_nazwa, kon_adres and similar fields and returns straight into RaportAdres, so the reader is never closed. The fall-through paths and the end of the main loop also skip closing it. An open reader keeps a SQLite read transaction alive, so another connection's UPDATE fails with a lock. I'll close rd explicitly before each early return and on every exit path. That is the smallest fix that fits the existing flat style. Wrapping everything in using blocks would mean restructuring the methods around the returns.

The test extends the existing PDF-save test. After ZapiszPdf writes the "Oryginał + Kopia" copies, it opens a fresh SqliteConnection to FunBaza.PlikBazy with a short Default Timeout. It then runs an UPDATE on infak_dokumenty and expects one affected row, which fails fast if any reader is still holding the database.